The mouse-event override in this XY series is still called EFC and takes an MB argument. The base class and the views now dispatch mouse events through ProcessMouseEvent with a MouseActionSorce. This series should follow that signature so it keeps receiving mouse events and compiles against the renamed base.

Right now the series overrides EFC(MouseEventArgs, MouseEventType, MB, bool, bool, bool). It calls base.EFC first. Then, when MO and LO differ, it throws away cached draw data so that the next GHC pass rebuilds the border colour, which depends on LO. Other series and the polar view now use ProcessMouseEvent with a MouseActionSorce parameter, and the view passes MouseActionSorce.Control where it used to pass MB.F. If this override keeps the old name and type, it no longer matches the base method. At best it stops being called; more likely the build fails.

So I rename the override and its base call, and change the third parameter's type. I leave the body's MO/LO invalidation as it is, because this is a mechanical alignment and not a behaviour change. A test should check that hovering the series still changes LO and rebuilds the cached border colour.